Every data access repository's SQL exception handler compares against bare literals: 50000 for a user-raised error, state 1 for validation and state 2 for concurrency. Replace these magic numbers with named, shared values so the meaning is explicit and defined in one place for every repository.

Right now this handler checks ex.Number == 50000, which is the number SQL Server gives to RAISERROR with a custom message string. Inside that check it treats ex.State == 1 as a validation error, which throws RepositoryValidationException built from the "parameterName:text" message. It treats ex.State == 2 as a concurrency violation. The same literals appear in many other repositories' HandleSqlException methods. The only thing explaining what they mean is the comments, and those differ from file to file. I want named values under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every repository then reads the same way, and the state numbers that the stored procedures use are defined once.

This is purely a rename. The values have to stay 50000, 1 and 2, and every branch has to stay as it is. That includes the IndexOutOfRangeException that a message with no colon causes, and the fall-through for any other state. I'll still need to add the ErrorCodes definitions themselves and update every repository, including the ones that use compound conditions. Existing tests that raise state 1 and state 2 should keep mapping to the same exceptions.